On the admin page editor, a page alias never keeps the letter "q": a title like "Quick quiz" comes out with every q silently dropped, because the alias whitelist skips it. Also, when creating a new page, the part of the form that sets up a new page runs again on every postback, not only on the first load, which can interfere with what the admin is entering. Both should behave correctly: "q" kept, and new-page setup done only on first load.

The alias is built by swapping Slovak/Czech diacritics through the patterns/replacements arrays and then keeping only characters listed in abeceda. That whitelist runs from 'a' to 'z' but goes straight from 'p' to 'r', so 'q' is treated like punctuation and thrown away. The other admin editor has the same array with a doc comment that openly names 'q' as dropped, so I am fixing both and rewording that comment so it mentions only punctuation. Adding 'q' between 'p' and 'r' is the whole fix. I am not rewriting the filter as a letter-or-digit check, since that would also let accented letters through that the replacement step is supposed to handle. The duplicate leading 'a' and '-' order are harmless, so I leave them.

In Page_Load, when there is an id query string, the page is put into edit mode by setting the title and the SelectCommand. The plain else branch, which opens a SqlConnection to set up a new page, runs on every request, including postbacks. Making it else if (!IsPostBack) limits that setup to the first load, which is the usual way to guard it here. The edit branch is unchanged. The other editor gets the same guard around its fill-editor block. A test should check that "Quiz" makes an alias that keeps its q's, and that posting back the new-page form keeps what the user typed.